The daily-reward test in MetaTests builds its DRManager from many separate, unparented GameObjects: one for each Text and for each of the seven DRItem entries. They are scattered through the scene and nothing ties them to the manager, so they can outlive the test and clutter later tests in the same process. Those component-bearing objects should belong to the manager's own object, so that whoever cleans up the manager cleans them up too.

Right now the file ends with a private make<T>() helper that creates a fresh root GameObject named after the type and adds the component to it. The daily-reward test uses it for timeTxt, timerMenuTxt, every DRItem, and each item's three labels. That makes thirty loose objects with no owner. I'll take the manager's gameObject as root and build each of these through the shared part<T>(root) helper, which probably lives on ServerTest. Then I can delete make<T>(), since nothing else in this file calls it. I'm not adding a second local helper because this pattern should be shared across the test classes, not copied into each one.

The helper has to put each component on its own child under root. Adding them all to root itself won't work: Unity allows only one Graphic per GameObject, so a second Text would fail. I still need to check that DRManager or DRItem don't search children in a way that now picks up the extra components. The plain new GameObject() values for info, border, statusObjs and chests stay unparented for now. The test's assertions on the daily reward days shouldn't change.